The audit trail report and the error log report both filter records by application user. However, the code still calls that dropdown and the value picked from it "distributor" (cmbDist, selectedDistb). The error log report also keeps its rows in a table named as if it held audit entries. One comment uses the non-word "disclude". These names mislead anyone reading or changing the reports about what is being filtered. Rename them so they match what the screens actually do: pick a user and show that user's rows. The screens should behave exactly as they do today.

The audit trail screen fills a combo box with application usernames. It inserts a leading row and selects index 0. It then loads every user's audit rows for defDaysLimit days into tblAuditList. When the selection changes, the handler does one of two things. If the days box holds a value other than defDaysLimit, it re-queries getAuditTrailByUser for the picked user. Otherwise it filters tblAuditList in memory on LoggedUser, doubling single quotes in the name. The combo box is keyed on the Username column. Even so, the control is cmbDist and the field holding the choice is selectedDistb. That name probably carried over from a distributor picker, and it no longer describes anything here. The error log screen has the same pattern. It also stores error rows in a field named tblAuditList.

I want a pure rename with no logic changes. In the audit report, cmbDist becomes cmbUser, selectedDistb becomes selectedUser, and the handler becomes cmbUser_SelectionChanged. The error log report gets the same renames, and its table becomes tblErrorList, including the mention in its summary comment. I'm also fixing "disclude" to "exclude" in the digit-only input comment on both screens. I'm not merging the two near-identical screens into a shared base. That would be a bigger change than this task needs.

The part that can break is outside the C# files. The combo box's x:Name and its SelectionChanged attribute live in each screen's markup. Both have to be renamed to cmbUser and cmbUser_SelectionChanged. If they aren't, the build fails on the missing field, or the event wires to a handler that no longer exists. I also need to search the project for any other reference to cmbDist or selectedDistb, such as styles, other handlers or bindings. I'm not sure there aren't any, so that still needs a look.

The logic the rename must leave untouched includes the ordering noted in the comments. Setting SelectedIndex to 0 raises the handler before the full load. The handler sees the empty table, and the later lines overwrite its message. The quote doubling in the RowFilter also has to stay exactly as it is. Only the variable name inside that expression changes.

For testing, I want to open each report and confirm the grid shows everyone's rows with the "record(s) found" count. Then I pick a named user and check the filtered count. With a username containing an apostrophe, the filter should still match. Changing the days box away from the default and reselecting should still trigger a fresh query. A clean build is the main proof that the markup and code names agree.